A trigger area's push currently does nothing at all. It stores an amount, but bodies inside its trigger are never moved, so a trampoline's jump boost only ever changes a number and never launches anything. The push should really act on bodies inside its trigger along its own up direction for as long as the amount is nonzero, and it should stop acting once the boost ends.

Right now TriggerForce2D is just a holder for a float `amount`, and its summary says only that it is the force it gives a body inside it. The trampoline test checks that `activateJumpBoost` raises `amount` to 20 and that after `Engine.runFor(1)` it falls back to 0. Nothing confirms that a body is pushed. I'll give the component an `OnTriggerStay2D` that calls `AddForce` on `other.attachedRigidbody` with `transform.up * amount` each physics step. I'll also rewrite the summary to describe that behaviour. Using the stay callback instead of a one-off enter impulse means the push follows the current amount, so when the boost ends the push drops to nothing by itself.

The test needs real physics. I'll give the push a trigger BoxCollider2D, then spawn a Rigidbody2D with zero gravity and a small CircleCollider2D that overlaps it. After boosting I run two frames and expect a velocity of exactly (0, 20 * Engine.STEP). That is probably one step of force, with the first frame spent registering the overlap, but I still need to check how the engine orders those callbacks. After the boost expires I reset the body's position and velocity, run two frames, and expect zero velocity. That pins down that a zero amount gives no push.